The game doesn't reliably tell the native SDK about the player's role. Picking a server, levelling up or getting a VIP upgrade should report the role's id, name, level, VIP level and server to the SDK. The same unchanged role should not be sent twice. Separately, the start-up flow waits for a signal that the SDK is ready, but nothing sends it once the launch address arrives from native. So start-up can stall.

Several event handlers in this class, including the one just above and VIP_UPGRADE, call OnLevelup(false). I need a single method there that builds the role report and sends it to native through sdkCallMethod with the report method name. I'll keep the last reported userId, level and userVipLevel, and return early when all three match the current GlobalData values. That way repeated events don't flood the SDK with identical reports. Reporting on every call, with no check, would be simpler but would produce duplicates. The isLevelup flag goes into the payload so the SDK can tell a real level-up from a server pick or VIP change. I'll guard the payload: a null player name becomes an empty string, a level of 0 or below is sent as 1, and a negative VIP level is sent as 0. The cached fields still hold the raw values.

For start-up, the native launch-URL callback already stores LauchRequestUrl and broadcasts CDN_NATIVE_RESULT. The start chain actually waits on the launch address, so I'll also broadcast SDK_EVENT_READY right after, leaving the existing broadcast in place. Elsewhere, SDKEvent probably needs the new member, and the REPORT name and the three cache fields need a look. Tests should show that an unchanged role sends nothing, that a changed VIP level sends once with the clamped values, and that the ready event fires after the launch URL arrives.